The UI tests each answer modal windows their own way. Some pass a handler to `Dialogs`, one fills the Save dialog's combo box and button by hand, and the corbel PDF test runs its own timer over `Application.OpenForms`. This is duplicated and fragile. I want every test to drive message boxes, save dialogs and custom windows through one shared helper.

In this file, `Field` goes through `Dialogs.Field`. The CSV export test builds a `Dialogs` with an `other:` callback that locates the DropDown-style ComboBox, types the path into it and clicks the button whose text, with `&` stripped, is "Save". The CAD export test uses `new Dialogs("Yes")` and reads `answers.Messages[0]`. The shared `Ui.DialogAnswerer` already takes a button name and a `FileName`, and fills every DropDown combo box before it clicks the matching button. So the hand-written save logic is a copy of what the answerer already does. Keeping that callback style only in here would leave two ways of doing the same thing.

The change is to point `Field` at `Ui.Field`. The CSV export test becomes `new Ui.DialogAnswerer("Save", csv)`, and the CAD test becomes `new Ui.DialogAnswerer("Yes")`, which probably still exposes `Messages`. The other test files move over too: the pier-label ones through the new `Handle` hook, and the corbel report, which drops its timer. The tests should still pin down that the CSV is written to the chosen path and that the CAD message text is captured.